When a bubble tip finishes fading, its text object still sits in the scene, so expired tips pile up invisibly under the tips panel. A tip should show its message and fade out. Once its display time has passed, it should be gone from the scene entirely.

In BubbleTips, each tip is a cloned text object. LeanTween.textAlpha fades it to zero over SHOW_TIME. The completion callback only removes the rect transform from the texts list, so later tips stop shifting it, but the GameObject itself is never destroyed. Every message therefore leaves a transparent clone behind. I'll have the same completion callback call Destroy(obj). That is the one place that already knows the fade is over, and the list cleanup has already run there. Destroying from a separate timer or a later pass would add a second clock that could drift from SHOW_TIME.

The test builds a minimal panel: a BubbleTips object with an inactive "Template" child carrying a Text component. It sends "Saved" through S2CBubbleTips and finds "BubbleTips/Template(Clone)". It checks that the text and visibility are right, steps the player loop a little past SHOW_TIME, and asserts that the clone compares equal to null. That last check relies on Unity's destroyed-object equality and needs UnityEngine.UI for Text.